The public document page and the upload dialog use field names that mislead. The SVG constant used for the page header and for every document row is named as if it were a file path. The trash icon used to delete any document is named as if it applied only to folders. The tree item handed to the delete handler is named as if it were a list. In the upload wizard, the reference to the name input carries a "query" prefix that has nothing to do with documents. These should be renamed so the names say what the things are, with no change in behaviour.

The page class is PublicDocument, and it keeps its SVG markup in private string constants. One is iconPath. It holds an SVG document glyph, not a path, and it is used both for the ContentHeader icon and as the fallback icon for any tree node that is not a PublicDocumentDirectory. Another is folderDelete. It is the trash-can glyph used on the delete MudIconButton for a document row. Nothing about it is specific to folders. The row-body builder also takes a MudTreeViewItem parameter called thisList, which is passed on to DeleteDocument so the item's parent can be found and refreshed. None of these names matches its object. Anyone reading the delete path or the icon selection could easily be misled.

I am going with plain renames. The header icon becomes documentIcon, which sits beside folderIcon and downloadIcon. The trash glyph becomes deleteIcon, because it is the delete action's icon and not a folder-deletion icon. The tree item parameter becomes treeViewItem in both places: the lambda that builds the BodyContent render fragment, and the BuildTreeItemBody signature. The DeleteDocument call then reads naturally. I considered leaving the constants alone and only fixing the doc comment, but that keeps the misleading name at every use site. Pulling the icons into a shared class would be a larger change than this cleanup needs.

Everything I touch is private or local, so nothing outside this class can depend on it. The summary comment above the constants names the header icon explicitly, so it has to be updated with the rename or it will describe a field that no longer exists. The icon string values stay the same. The render sequence numbers (2, 16, 61, 66 and the rest) also stay untouched. The existing comment warns that those numbers must stay constant per call site, so a rename has to leave them alone.

The upload wizard has the same problem. UploadFile holds a LocalizedStringInput reference called queryNameInput. It is assigned by the component reference capture for the name field and read in the step 3 CanGoForward expression. It looks like a name copied from a query-editing dialog. I will rename it to nameInput. That covers the field declaration, the CanGoForward check and the reference-capture lambda, and the comment explaining why the step starts blocked. That comment says the field is null until after the first render, so the null check must survive the rename unchanged.

The edge cases here are about making sure behaviour is truly unchanged. The ternary that picks folderIcon for directories and the document icon for everything else has to keep the same branches. The CanExpand flag still depends only on the directory check. The delete button still passes the same tree item and document to DeleteDocument. In UploadFile, the wizard must still block step 3 while the reference is null or the input reports invalid.

A compile is the main check that every use was renamed. A good test would be a render test of PublicDocument. It should confirm that the header and document rows get the document SVG, that directories get the folder SVG, and that clicking delete calls DeleteDocument with the row's tree item. For UploadFile, a test should pin down that the name step cannot go forward before a valid name is entered.